When the player restarts the app, any timed shop offer that is counting down, such as the starter offer, loses its end time, because the timelines never reach the server and the next sync does not bring them back. The offer's countdown should carry over a restart with the same end time. Otherwise the deadline moves and timed offers can't be trusted.

Today UserProfile does not touch Timelines when it reads from or writes to its transfer object. Nothing sends timelines to the server after they change either. So the countdown lives only in memory, and a restart loses it. My fix has three parts. PopulateFromTO reads `to.timelines` into Timelines before calling base. PopulateToTO writes `Timelines.PopulateToTOs()` back out. In the constructor I subscribe to `Timelines.Updated`, and each change enqueues a new SaveTimelinesCommand holding the whole current set. I send the full array rather than deltas. It is simpler, and the server can just replace what it has. Hooking the event, instead of calling save from each place that changes a timeline, keeps one path and catches every update.

One edge case is a profile that the login sync has not filled yet. It has no Clide, and a save then would have no player to attach to. So I skip the send when Clide is null or empty. The server side and the request type for SaveTimelines still need matching changes, and I should check that PopulateFromTOs copes with a null array. The test should wait for the offer and for a saveTimelines request that carries its nextEvent. It then restarts the app and asserts the offer comes back with the same nextEvent.